Applying a font family from the font box crashes when that family doesn't offer the current bold/italic/underline style. Selecting text larger than the size box's maximum also throws. Both should work: the family should fall back to regular, and the size box should simply stay unchanged.

In the family-change handler I build `new Font(family, size, style)` before checking `f.FontFamily.IsStyleAvailable(style)`. That check comes too late. Constructing a Font with a style the family lacks probably throws on its own, so the intended fallback to regular in the else branch is never reached. I'll create a `FontFamily` from the name first and ask it `IsStyleAvailable(style)`. Only when that passes do I construct the styled Font and assign it to `rt.SelectionFont`. The else branch keeps handling the fallback. I'm not adding try/catch around the constructor, because the availability check is what the comment already describes.

In the selection-sync code, `numericUpDown1` accepts 8 to 52 and throws outside that range. The guard only checks `f.Size >= 8`, so a selection above 52 throws. I'll add `f.Size <= 52` and update the comment to match. Tests should check three things. Bold text switched to a family without bold becomes regular without an exception. A 72 pt selection leaves the box unchanged. Sizes of exactly 8 and 52 still update it.